Two problems affect saving grid formats. First, when an existing display-mode row for a format is updated, its layout type is never written back. A changed layout is lost, even though it is stored correctly when the row is first inserted. Second, saving a format at the Lanlavik context level should behave like the Domain level and not be tied to a specific third party. Both should be fixed so saved formats round-trip correctly.

In the display-mode save path there are two queries on PV.Format_DisplayMode. The insert query writes FormatId, DisplayModeId, DomainId, LayoutTypeId, IsDetailExpanded, MasterSize and DetailSize. The update query only sets IsDetailExpanded, MasterSize and DetailSize. So once a row exists, any new layout type the user picks is silently dropped. The fix is to add LayoutTypeId = @LayoutTypeId to the update's SET clause. The insert already uses that parameter, so the command probably already supplies @LayoutTypeId for both queries. I still need to confirm the update command really adds it. Otherwise SQL Server will fail because the variable is undeclared.

In the format save further down, @ThirdId is set to null only when infoLevel is PVContextLevel.Domain. In every other case it gets a third-party id. Lanlavik is meant to be a non-third-party scope like Domain, so I am widening that condition to include PVContextLevel.Lanlavik rather than adding a separate branch. I should check that any matching read or delete queries filter Lanlavik formats with a null ThirdId in the same way.

Tests should cover two cases. The first is saving an existing format's display mode with a different layout type, then reloading it and seeing the new layout. The second is saving at Lanlavik level and checking that ThirdId is stored as null.